When the prescription view is cancelled after being opened with the "Yes" caller mark, the app opens the schedule-medicine screen and then also the upload-prescription list screen. Back already behaves correctly. Cancel should open only the schedule-medicine screen in that case.

In Cancel, the "Yes" block clears ApiConstants.ViewForPres, clears Global_UploadPrescriptionPhotoPathList_View and shows ScheduleMedicineViewModel, but it does not stop there. Control falls through to a separate if/else on "No". Because the field was just set to "", that test fails, so the else branch runs and also shows UploadPrescriptionListViewModel. The comments already describe this double navigation. Back avoids it by returning early from its "Yes" branch.

I'll add a return at the end of the "Yes" block so Cancel matches Back. I could turn the second if into an else-if, but a return mirrors Back and leaves the "No" branch and final else as they are. I'll also rewrite both comments so they no longer describe the fall-through. A test should check that Cancel with "Yes" clears the field and the photo list and shows only ScheduleMedicineViewModel, and that the "No" and other values keep their current navigation.